When a player leaves a source and that source has child sources that were not yet unlocked, the unlocking happens silently. The list of newly unlocked names is built but never displayed. Players should be told which sources just opened up, and after acknowledging that, they should return to the sources overview.

Right now, on leaving, I hide the screen and collect the child sources of `source` that are not in `UnlockedSources`. If there are any, I unlock each one and build `text` from them. Both branches then call `ShowScreen<SourcesOverviewScreen>(shiftLeft: true)`, so the text is thrown away and the player never learns what changed. That is the whole problem. The existing comment even says the text isn't displayed.

I'll show the already-built `text` in a popup with an empty title. I'll pass the overview show as the popup's close callback, so the map returns only after the player dismisses it. I'm not showing the overview at the same moment as the popup. When nothing new is unlocked, the overview shows directly as before. In both paths I'm also dropping the `shiftLeft: true` argument. The source tiles now initialize their open state from `UnlockedSources` and no longer assume they are open, so the unlocks must land before the overview reappears. Doing the unlocks first takes care of that. A test should check three things: the popup appears only when there are new children, it lists their names, and closing it brings back `SourcesOverviewScreen`.